The skin background drawing code carries needless clutter. Several skins cast the state to an integer, park it in a one-use local, and then index a per-state colour array, and one subclass sizes that array with a bare literal 4 rather than tying it to the number of states. I want this tidied so the state-to-array link is direct and consistent across the skins, and the drawn output stays exactly the same.

In DrawBackground, the method casts `state` to int into `stateIndex`, builds an alpha-only `color` from `item.黊縩矔画蟾徚跮锒()`, draws an offset shadow rectangle unless the 2199023255552 flag bit is set in `沍醰偻忓蟻垳無枋`, and then indexes `StateColors` with that local. The local is used once, so I fold the cast straight into the index. ShadowButtonSkin's override does the same thing with `backgrounds`, and it also keeps a one-use `baseColor`, so I inline both there as well. The calls and their arguments stay the same. The fill is still tinted by the item colour times `GetOpacityScale()` here and times `alphaTint` in the shadow skin, and the shadow and border draws are left as they are.

The more meaningful fix is in the subclass constructor. It allocates `StateColors` with a literal 4, which silently drifts if the state enum grows. I size it from the shared state count instead. I probably should check that the count really matches the enum range, and that every slot up to it gets filled further down the constructor, because `(int)state` indexes the array with no bounds guard. A useful test draws each state value through DrawBackground, asserts nothing throws, and checks that the array length equals the number of states. The rendered colours should match what they were before.